The quest manager fills its AvA defend list from the placement quests, so players see placement quests where their defend quests should be. Separately, an alliance event raised with no listener, or with a listener that throws, breaks event handling. Defend quests should come from their own data, and event dispatch should be robust.

Where the quest manager syncs its AvA lists from the quest DB, placement and attack are each read from their own list. Defend is not: avaDefendQuests is synced from questDB.AvaPlacementQuests. This looks like a copy-paste slip. The DB reads "avaDefend" into its own AvaDefendQuests, so the fix is to sync from that list. A test should serve a store whose placement and defend lists differ (a1 versus a3, say) and check that the defend list holds only the defend quest.

When an AvX event arrives, the manager calls onAvxEvent(avxEvent, quest, player) directly. If nobody has subscribed, that delegate is null and the call throws. A throwing handler also escapes into the caller. I'll route the call through FuseUtil.SafeInvoke, the guard helper the codebase already provides, rather than adding a local null check. I still need to confirm that SafeInvoke has an overload for three arguments and that it also guards against handlers that throw. Tests should cover an event raised with no subscriber and an event raised to a subscriber, checking the arguments it receives.